The dialog setup code is cluttered with casts to Image that do nothing: ICON_APP.ToBitmap() and the GetIcon calls that fill the log image list are wrapped in (Image) even though their results can be used directly. This noise makes the code harder to read and suggests a conversion is happening where none is. Please tidy it up without changing what the dialog shows.

In the dialog setup, PbxAppIcon.Image gets Util.ICON_APP.ToBitmap() through an explicit (Image) cast. ToBitmap returns a Bitmap, which already is an Image, so that cast is a plain upcast and can go with no change in behaviour. The four LvwLogImglist.Images.Add calls also cast the result of Util.GetIcon to Image. I still need to check what GetIcon returns. If it is a Bitmap or Image, the casts are as redundant as the first one. If it returned an Icon, dropping the cast would probably pick a different Add overload or fail to compile, so I will confirm the return type before I strip those casts.

This is a cleanup only. The images, their order in the list, and the notice, error, warning and debug slots stay the same. Nearby code gets the same treatment elsewhere, for example a temporary bounds variable that is inlined into the Util.InnerBounds call. No new test is needed beyond a clean build and a quick look that the app icon and the four log icons still appear.